The Sharc code generators negate the unsigned block size with an explicit widening cast written out each time. The cast adds noise to these long string-building lines. I want the negations written plainly across all generators, and the emitted text must stay exactly the same, for example -64 for a block size of 64.

The ORAM_Min_0 and ORAM_Min_1 lines here write the negated BlockSize as the lower bound, and the other Sharc generators do the same for MODIFY steps, buffer sizes, index begins and call counts. BlockSize is probably a uint, since elsewhere it is combined with 1u. In C#, unary minus on a uint already promotes the operand to long, so the explicit (long) cast does nothing. Dropping it gives the same signed long value and the same invariant-culture string. This is true for -(BlockSize - 1u) as well, where the subtraction happens in uint in both forms.

I am not adding a helper. The expressions are short and read clearly without the cast. If BlockSize were ever a ulong, negating it would not compile, so its declared type needs a check first. The nearby comments still talk about the cast coming before negation, and they need a look so they match the code. A test should generate output for BlockSize 64 and check that ORAM_Min_0 and ORAM_Min_1 both read -64, and that the other generators' negated lines are unchanged.